Cashing in a bucket with Fire2 currently takes effect within a single default frame, so players get no visible beat between pressing Fire2 and the bucket turning into score. Cashing in should be a short, time-based step. Until the player presses Fire2, the bucket score line must stay on screen however much time passes.

At present the job test fills the bucket, checks that "Bucket Score" reads "Bucket score: 4.5 x 2 = 9", then presses Fire2 and expects that one default `FrameLoop.RunFrame()` is enough for "Score: 9" and for every package to be inactive. That reflects cashing in as an instant action. I want cashing in to play out over a short span of game time. Once timing is involved, the risk is that some timer starts early, so the bucket score clears or auto-submits on its own without the player pressing Fire2.

The test should drive time explicitly through `RunFrame` with a delta. That overload probably needs adding or checking in the frame loop. With no input, it should advance by one 0.06 step and then two 0.01 steps, asserting after the 0.06 step and again after the second 0.01 step that the bucket score text is unchanged. This pins down that idle time alone never submits or clears the bucket, including over several small frames. After Fire2, a single 0.06 frame should be enough to reach "Score: 9" and to deactivate all packages. The delay itself lives in the job or bucket logic and has to stay within that step. Any other tests that press Fire2 and expect an instant result probably need their frame timing updated the same way.